FormImposta_AL can open at an unsuitable size, with its setup pages (PanelnB) scattered where they sit in the designer, and with no page selected. It should behave like the other setup windows: fixed size, fits on screen, and opens on its first page.

Today FormImposta_AL's Load handler only fills ComboBox3B_1 with table_RFTime, the RF log interval list indexed as the unit's RF_Log_Time. Size and page positions come straight from the designer, where the pages are probably spread out for editing. Nothing selects a page, so the window can open larger than the screen with no page in view. The comment names FormImposta_RE's Load as the model, and FormImposta_ED is being given the same treatment. So I set ClientSize, MaximumSize and MinimumSize to 704×533 and put Panel1B, Panel2B, Panel7B and Panel8B at (182, 9). Then I call Panel1A_Click to show the first page, rather than toggling visibility myself.

I list this form's four panels by hand rather than looping over an array as ED does, since only these four are named here. If other PanelnB panels exist on this form, I need to check them. A test like PagineNellaFinestra should pin this down. It checks that the window fits the screen's working area and that every Panel#*B shares one location inside the client rectangle.